The UI tests for completion (and the other editor test classes) each carry their own copies of the same helpers. Each has its own way of simulating a key press through reflection, of closing a document without the save prompt, and of waiting for the background parse after opening text. The copies have drifted. Some tests close a tab while the delayed parse of the last edit may still be running. One test waits a fixed time for the whole-text parse. I want one shared, reliable way to do these steps across the test classes.

In this completion test class there is a private PressKey that reflects into Control.OnKeyDown on doc.Editor. Tests end by setting IsChanged to false and calling doc.Close, and one test skips that reset. The local-variable test opens text and then pumps messages for a fixed 1000 ms, hoping the background parse has finished before it asks for offered words. Other test classes repeat the same reflection tricks and a close helper, with small differences. The fixture is the natural home for these. It already owns Pump, OpenText and the UI thread.

So I move them into AppFixture. Press takes the editor and a key, and returns the KeyEventArgs so the auto-code test can still check Handled. Close pumps, waits for the read, clears IsChanged and closes. OpenRead waits until LastRead's root has items and then calls WaitRead, so it replaces the fixed sleep with a real condition. In this file I swap the calls and drop PressKey, along with anything that only it used, such as the Private binding flags if nothing else needs them. I keep Enter and Tab as they are because those are what accept a completion.

The edge case is the test that closed without clearing IsChanged. Going through the shared Close makes it consistent, which should avoid a save prompt if the text has changed. The assertions themselves stay the same: "mytest" replaces the fragment, "alpha" is offered at line 1, and the snippet expands with the caret at (11, 0). Those pin the behaviour. The helpers only make the timing deterministic.